Across the board scripts, every prefab instantiation casts its result to the component type, with `as` in some places and an explicit cast in others, even though the prefab fields already carry that type. The extra casts are noise, they mix two casting styles, and an `as` cast could hide a mismatch by quietly yielding null. The calls should read cleanly with no change in behaviour.

In MainBoard, the level template, sound object and bonus-up effect are created with Instantiate and then cast: `as LevelTemplate`, `(SoundObj)` and `as EffectBonusUp`. GameMap and GameBoard follow the same pattern for map headers, tiles, dice, items and effects. Unity's generic Instantiate returns the same type as the prefab passed in, so when prefabLevelTemplate, prefabSoundObj and the rest are declared as their component types, the casts add nothing. The `as` form is also the riskier one: if the types ever drifted apart, it would hand back null and fail later at the first field write, such as effectItem.mainBoard, rather than at compile time.

I'm dropping the casts rather than making them all consistent, because letting the compiler infer the type catches a mismatch when the code is built. This relies on every prefab field being typed as its component and not as GameObject or Object. That probably holds, but I'll check each declaration. In GameBoard, assigning to ItemObj from the rock, star and coin prefabs needs those types to derive from ItemObj. A build with no compile errors and a quick play-through that spawns sounds, bonus effects and map tiles should show nothing has changed.